Selecting the device parent group in a report does not add the device parent join, so the report does not have its parent-location data. The join clause should be emitted whenever the device parent group is selected under one of the root's children, so those reports return correct results.

GetDeviceParentJoinClause looks at the children of each of the root's children for a selected node whose ColumnHeader is ReportHeadersEnum.DeviceParentLocationName. If it finds none, it returns an empty string. The node that should trigger the join is probably the device parent location object/group, ReportHeadersEnum.DeviceParentLocationObject, not the name column. So selecting that group never adds the join. I change the header being compared and update the comment to say "device parent group". The search depth stays the same: only the root's children's direct children are checked, so a deeper nested group still adds no join. I keep that on purpose.

I still need to check that nothing else relied on the old DeviceParentLocationName match, for example columns that select from the joined table. A test should build a tree with a selected DeviceParentLocationObject two levels down and expect a non-empty clause. It should expect an empty clause when that node is unselected or nested deeper.